The two methods that read project preferences each build an empty DataTable, immediately overwrite it with the result of FillDataTable, and then return that variable. The throwaway allocation and the extra local add noise to otherwise simple query helpers and make readers wonder whether the empty table matters. I want both methods tidied so they simply return the query result directly, with no change to the queries, the connection sources, or what callers receive. The comment about reading from the open project file should stay.

Right now the first method and PopProjectPreference both declare dtGetUserPrefrences, set it to a new DataTable, then reassign it from clsObjectClass.objclsCommon.FillDataTable and return it. The first one passes clmelvoLinVeriables.objclmelvoLinVariables.sTempConnString as the connection argument. PopProjectPreference passes clsObjectClass.objclmelvoLinVeriables.GetProjectFilePath(). The new DataTable() is never used, because the reassignment discards it straight away. It costs an allocation and hides the fact that each method is really just "build a query, run it, hand back the table."

I'll return the FillDataTable call directly in both places and keep every argument as it is. That includes the SELECT column lists, which differ on purpose: the first also pulls UP_MinOpening, UP_MaxOpening, UP_VapourPressure and UP_OutletVelocity. The comment in PopProjectPreference still describes the call that follows it, so it stays right above the return. I considered a shared helper for the duplicated query text. That would be a bigger refactor, and since the column lists differ it would change what gets selected if I got it wrong, so I'm keeping this to the dead allocation.

One edge case matters. If FillDataTable ever returns null, the old code also returned null, because the empty table was overwritten. So the behaviour is identical either way, and nothing outside these two methods needs to change. A test, if any exists around preferences, should confirm that both methods still return the same columns from their respective sources. In particular, PopProjectPreference should still read from the project file path and not from the temporary connection string.